The btp_IsAssignable export for PossibleWatermarkCollection has no exception handling. If unwrapping the handle fails, the exception escapes to the native caller unreported. It should behave like the other guarded exports: report the failure to the host and return -1 instead of crashing across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and does an `is` check against PossibleWatermarkCollection. It returns 1 or 0, and nothing catches anything. A comment even says an unwrap exception is not routed through ReportException. A null or stale handle would throw straight across the interop boundary, where a managed exception is probably fatal or meaningless to the caller. Other exports in these wrappers already use a try/catch that swallows PyInterruptContextException and returns -1, and otherwise calls ExchangeHost.ReportException and returns -1. I'll reuse that pattern rather than invent a separate null check, so the host sees the real exception message.

This is not a one-off. The same unguarded btp_IsAssignable exists across the Search, SearchCriteria, Objects and Watermarks wrappers: PossibleWatermark, HyperlinkPossibleWatermark, TextSearchCriteria, OrSearchCriteria and others. All of them get the same wrapping, and the stale "unguarded" comments go. The 0 and 1 results stay as before. A test should pass an invalid handle and expect -1 with an exception reported. It should also confirm that matching and non-matching instances still return 1 and 0.